In the absence reports, a day whose value is blank leaves the day cell's old text in place. Because the cells are reused from row to row, one employee's absence text can show up on the next employee's line. Blank days should show an empty cell, and their colours should stay as they are now.

Right now the row event looks up each xrTableCellDayValue cell by name. It writes Text, BackColor and ForeColor only when absenceReportDaysViewModel.Value is non-blank. A blank day leaves the cell untouched, so text written for an earlier row stays visible. The fix is an else branch that sets the text to string.Empty whenever the cell is found but the value is blank. I am leaving colours alone on purpose. Resetting them would need some default to restore, and it would wipe out designer shading such as weekend colouring. Clearing text alone removes the visible leak. I also keep the null check, so a renamed cell is still skipped silently. The comment above the condition needs to say that blank days now get empty text. The same pattern sits in the other absence report classes, so each of them gets the same branch and comment. A test should build two rows where a day is set for the first employee and blank for the second. It should then check that the exported output does not repeat the first employee's text on the second row.